When the student collection lookup fails while this object shares its data connection, this object still acts as if that connection is usable. It may also hand a connection it no longer considers attached to the inner instance. Its attached-transaction state should stay consistent with what happened during the lookup.

Right now the lookup creates a WEB_StudentCollection and passes it objIData whenever that reference is non-null. On failure, it copies back only the inner instance's ErrorException. The object already tracks attachment with bolIsExistIData, and a non-null objIData does not necessarily mean a transaction is still attached. So the null check can share a stale connection. The inner instance also keeps its own bolIsExistIData. If its failed Get probably drops or ends the shared connection, this object never finds out and would go on using it.

I want to gate the IDB assignment on bolIsExistIData, not on the null check. On the failure path, I want to AND this object's flag with the inner instance's flag. That way attachment can only be lost, never gained from an instance that got no IDB. The success path still needs a look to see whether it should do the same.

Tests should cover three cases. A failing lookup inside a transaction should leave bolIsExistIData false when the inner flag is false. A plain not-found should leave the flag unchanged if the inner instance keeps it. With no transaction attached, the inner instance should get no IDB.